In the EN 300 440 SISO report class, two names mislead anyone reading the code. The array holding the worksheet row where each support mode's block begins is called `readingLogic`, which says nothing about what it holds. In the table-resizing helper, the local variable for the table being resized is called `lastTable`, yet it is the first table in the range, as the comment next to it says. Please give both names that describe what they are, with no change in behaviour, so future edits to the mode-row handling are less error-prone.

The class keeps an eight-entry int array of worksheet rows, 6, 9, 12, 15, 17, 19, 20, 21, one per `SupportMode` slot. The comment above it says mode i takes the rows from that index up to the next mode's row. The array is used in three places. The support-mode loop reads column AA at each of these rows to fill `SupportMode`. `CopyModeTable` passes it to `HideModeRows` along with the limit 19. The worst-power table passes it to `AddChannelPowerTable`. So it is a table of first rows per mode, and `readingLogic` hides that. A reader has to trace every use to learn what the numbers mean.

I will rename it `ModeFirstRows`. I could also make it readonly or static, but that goes beyond a rename. A rename alone is easy to review as having no behaviour change, so I stay with it. I keep the capitalised style because it matches the field `SupportMode` declared just above. The comments that mention the old name must change too: the one over the declaration, and the summary of `CopyModeTable` that describes the G4:N19 paste in terms of how the array lays out the rows.

The second naming problem is in the resize helper. It takes `range.Tables[1]`, sets the font size to 10 and the preferred width to 492. The comment says only the first table inside the range is resized, and index 1 is the first table in Word's collection. Yet the local is called `lastTable`. That name invites someone to "fix" the index to `Tables.Count`, which would change which table gets formatted. Renaming it to `firstTable` makes the name agree with both the comment and the index.

Both identifiers are private to this class, a field and a local, so only this file should need edits. Still, I need to check that no other file in the project refers to `readingLogic` by name, for example a sibling report class that copied the pattern. The helpers `HideModeRows` and `AddChannelPowerTable` take the array as a parameter, so their own parameter names do not matter here.

Behaviour should be identical, so the check is a regression one. Building a report from the same workbook before and after should give the same supported modes read from column AA. It should hide the same rows when copying G4:N19. The worst-power table and the 10-point, 492-wide formatting of the first table in each range should also come out the same. If a compile succeeds and a sample report matches, that pins it down.